At startup the splash screen looks up the sponsor, addresses and antenna, but it never records where the machine is. The My location settings (city, country, state, latitude, longitude, coordinates) are never filled in, so channel up/down has no region to keep local channels to. The settings should come from the machine's address at every startup. A failed lookup must not stop startup.

The splash load sequence calls GetSponsor when a web connection is available, then GetAddresses, GetAntenna and CheckMyLicense. Nothing writes My.Settings.MyCity, MyCountry, MyState, MyLattitude, MyLongitude or MyCoords. According to what I know of channel up/down, MyState is the region it keeps local channels to, so with no lookup that setting stays at whatever it already held. I'll add a public GetLocation routine and call it right after GetAddresses, since it works from the machine's address. It builds a UsrGeoLocation and copies City, Country, StateAbbrev, Latitude and Longitude into the settings. MyCoords becomes "lat,long".

The body follows GetAddresses: a Try with a Catch that sends the exception to _log.WriteToErrorLog along with the product name and version. If the lookup fails, startup goes on and the earlier settings stay. The catch fires partway through, so a throw midway can leave some settings updated and others not. The MyLattitude spelling has to match the existing setting name. I'm not adding a web-connection guard as GetSponsor has. It still needs a look whether UsrGeoLocation needs the network. A test should check that the fields are copied and that a failing lookup is logged without throwing.